The Y/N value converter doesn't convert back. When a bound "Y" or "N" is written back to the source, it isn't turned into the numeric code, so edited values never reach the underlying data. ConvertBack should map "Y"/"N" to "1"/"0" (parameter "01") or "2"/"1" (parameter "12").

ConvertBack currently tests the incoming value against the numeric codes ("0"/"1" for parameter "01", "1"/"2" for "12") and returns "N"/"Y". That is the forward mapping, and its own comment says it maps in the same direction as Convert. But the value arriving in ConvertBack is what the UI holds, which is "Y" or "N". So neither branch matches, and control falls through to whatever follows the shown block, which still needs a look. The fix is to invert each branch. For "01", "N" maps to "0" and "Y" to "1". For "12", "N" maps to "1" and "Y" to "2". The comment should be updated to match.

The null check and the string casts of value and parameter stay as they are. A test should check that Convert followed by ConvertBack returns the original code for both parameters. It should also check what an unknown value or parameter produces.